The shell's message handling for "Run.<…>" and "Copy.<…>" is misleading. Its comments and local variables describe the text after the first dot as a trade name. The progress viewer actually treats that first argument as a project setup instance id and filters every heartbeat query and update on it. Because of this mismatch, a maintainer could easily pass a trade name where an id is needed, and the progress viewer would then fail to find its heartbeat row. The naming and comments should describe the value as what it actually is.

When the shell gets a message starting with "Run" or "Copy", it raises the matching external event (ProjectSetup or CopyFromLinkedModel). It then takes the text after the first dot, starts the progress viewer with that text and AppBar.HeartbeatDbPath as quoted arguments, and closes. The comments say the message has the form "Run.<trade>", and the local is called tradeName. On the receiving side, ProgressViewModel takes the value as projectSetupInstanceId. It runs First on the Heartbeat rows matching that id, which throws if no such row exists, and it runs UpdateOnly on CancelEventSent for the same id. So the value crossing the process boundary is an id, and the shell's wording is wrong about it.

I will rename the local in both branches to projectSetupInstanceId and reword the comments to "<setup instance id>". On the viewer side, the terse field _psiId becomes _projectSetupInstanceId so both ends use the same name. assemblyFolderPath becomes assemblyLocation, because it holds the assembly file path and not the folder. I am not changing behaviour here: the argument format, the Split('.')[1] parsing and the quoting all stay as they are. A separate fix for the parsing would be a different change.

Split('.')[1] takes only the segment after the first dot. If an id ever contained a dot, the viewer would receive a truncated id and First would throw. Whoever builds these messages should probably be checked to confirm they really put the instance id there and not a trade name. A useful test would send "Run.<id>" and "Copy.<id>" and assert that the viewer is launched with that exact id and the heartbeat path as its arguments.